The skill-copy cooldown check turns battle frames into seconds with a hard-coded 1/30 literal, and it does so in two places. If the battle's frame rate or frame duration changes, this cooldown would drift out of step with the rest of the battle timing. It should use the battle's shared frame duration instead.

Right now the cooldown gate multiplies role.battle.Frame by the literal 0.03333333333333333 and compares the result minus lastTime against cd. When every check passes, it sets lastTime using the same product, with Frame cast to double before the multiplication. Both numbers have to use the same conversion, or the cooldown math becomes inconsistent. The literal also copies by hand a value that the battle code probably already keeps as BattleDefine.FRAME_DELTA. I still need to confirm that constant's exact value and type, so that the comparison against cd behaves exactly as it does now.

I will replace both uses together instead of adding a local field, so this class follows whatever the battle timing defines. The comment's worked example (frame 300 is 10.0 s) holds only while FRAME_DELTA equals 1/30. A test should pin that a cooldown is rejected just before frame*delta - lastTime reaches cd and accepted once it does, and that a failed probability roll leaves lastTime unchanged.